The road junction blending picks arm colours and ground skirts from the wrong neighbour tile kinds, so arms and skirts toward the game's wide and narrow paved paths come out wrong. Blends should follow the kinds the map actually stores.

Today, each junction arm is coloured by the kind of the in-map neighbour it points to. `MainRoad` and `MainRoadRailCrossing` get `MainTarmac`, `OnRamp` gets `TarmacC`, and everything else gets `StreetTarmac`. The skirt pass then adds a skirt only toward a `Road` or `MainRoad` neighbour, and only when that neighbour's `Variant` isn't 1 and `_r.Streets` handles it. Other code is being moved onto the kinds the game's views name: `PowerlineMotorwayOverpass`, `PowerlineRailTunnel` and `PermForest`. This blend should follow the same scheme. I make `PedWide` and `PedNarrow` the `MainTarmac` kinds, and make `Road` and `PedNarrow` the skirt kinds.

I only swap the kind checks. The `OnRamp` fallback, the in-range index reasoning and the `Variant`/`Handles` guards stay as they are. One consequence is that a `MainRoad` neighbour now falls through to `StreetTarmac` and gets no skirt. I still need to look at whether any map really produces `MainRoad` there. A test should pin three cases: an arm toward `PedWide` takes `MainTarmac`, a handled `PedNarrow` neighbour gets a skirt, and a `MainRoad` neighbour gets neither.